The example's world builders keep their own private copies of small helpers (silent clips, plain audio sources, blank icons, linear curves, prefab conversion) that the UI builders also need, so the same code exists twice and can drift. Worse, every single audio source the world builds is forced not to play on its own. Explosions, wreck sounds, the sand storm and the truck, tank and helicopter engines are never started by the game itself. They are only switched on, faded or pitched, so they stay silent. I want one shared set of helpers, and I want those sounds to play when their objects are enabled.

Right now `MapWorld` carries private builders for everything small: `Clip` caches one silent `AudioClip` per name in a dictionary, `Sound` puts an `AudioSource` on its own node with `playOnAwake = false` and an optional `loop`, `Sounds` makes a numbered array of those, `Icon` makes a blank 1x1 texture, `Linear` and `Constant` make curves, and `Prefab` hands a component's GameObject to `Host.MakePrefab`. The UI side needs the same clips, textures, curves and prefab conversion, and the shared kit, `UiKit`, already provides them as `Clip`, `Sources`, `Texture`, `Linear` and `Prefab`. Keeping two copies invites two clip caches, which would give the same name two different clip objects.

The audible bug comes from `Sound` itself. Because it always clears `playOnAwake`, a source only makes noise if some component calls `Play`. That holds for cannons, launchers and soldiers, which get arrays of sources and pick a clip per shot. It does not hold for the explosion, wreck and hit effects, which only exist for a lifetime, or for the engines and the storm, whose components only adjust volume and pitch. All of those are silent today.

My plan is to split the two uses instead of adding another flag. The sources the game plays itself come from the shared `UiKit.Sources`, which I expect keeps them from playing on their own. It needs a look to confirm that it does, since the cannons, launchers and soldiers depend on it. `Sound` stays in `MapWorld` but changes meaning. It becomes the single-source builder for sounds that start when enabled. It takes the clip as a required argument and leaves `playOnAwake` at the AudioSource default, which is true. I considered keeping the `loop` parameter and simply passing `playOnAwake` through, but a boolean pair at every call site is what hid this bug. A source that plays on enable and is never told to play is a clearer contract, and the comment on `Sound` says so. `Clips` stays as a thin loop over `UiKit.Clip`, because it is only used here.

Every call site in this file moves over. `Prefab` becomes `UiKit.Prefab` for shells, bullets, rockets, bombs, tanks, soldiers, helicopters, wrecks, bombers and parachutes. `Clip` becomes `UiKit.Clip`, `Sounds` becomes `UiKit.Sources`, and `Linear` becomes `UiKit.Linear` for the parachute curves. The tank and helicopter engine calls lose their trailing `true`. The same sweep covers the structure builders, which also get `UiKit.Texture` in place of `Icon` for the icons, and the effect builders. In the helpers file, `System.Collections.Generic` and `UnityHost` are no longer used, so those imports go. `Constant` is removed as well, and I need to search the project for any remaining caller of it or of the old names.

One edge case is looping. Engines and the storm used to get `loop = true`, and the new `Sound` does not set it. I have to check whether the engine and storm components set `loop` themselves or need it. If they do need it, that is a real regression and must be fixed. I will not assume it away. Another is the cache: `UiKit.Clip` must still return the same instance for a repeated name such as "Explosion", which both the explosion and the wreck use.

A test should pin down several things. An instantiated explosion effect's source is playing right after it is enabled. An engine source on a tank, truck or helicopter has its named clip and plays on enable. The arrays on cannons, launchers and soldiers do not start on their own. Building the world twice gives the same clip object for the same name, and the built parts are still prefabs with their fields pointing at the prefab objects.